Placeholder matching in the latex association ordering code misbehaves. When a latex start character is found before a placeholder, the left-hand text is cut to the wrong length. Also, a candidate with no latex is not rejected up front. Both should be fixed so that matching and ordering judge candidates on the correct text.

In the left-side extraction, I look backwards from `loc` with `LastIndexOf(latexStartChar, loc, size + 1)`. When that finds a start at `nextLength`, `strLeft` is taken with length `loc - lastplaceholderindex`. But the substring begins at `nextLength`, not at the previous placeholder. So the length bears no relation to the start: it can overshoot `loc`, stop short of it, or throw if it runs past the string. The intended slice is from `nextLength` up to `loc`, so the length must be `loc - nextLength`. I keep the `else` branch as is.

Separately, `IsPlaceholderMatchContain` walks `associate.latex` with index arithmetic. A null latex would probably fault there, so I return false first when latex is null or empty, and I note that in the summary. Tests should cover a start character between the previous placeholder and `loc`, giving exactly that span, and a candidate with empty latex failing.